The layout control code in RegioControls no longer builds against the updated GeoMarketing Api. Enum members it relies on have been renamed: the vector layer type, the initial-zoom and height-fit zoom types, and the click and track types. Some Api type names also now probably clash with same-named types in other imported namespaces. The controls must compile again and keep behaving as before: adding elements on an object work layer, honouring a custom initial zoom, and fitting to height.

In this file, the mouse handler lets a layout element be added at the click point only when the active map's work layer exists, is of type LayerType.Vector, and CanAddLayoutElementAt allows the point. The initialisation code applies _InitialZoom when _InitialZoomType is LayoutZoomType.SetZoom, and its fallback branch sets ZoomType to LayoutZoomType.MinZoomInHeight. In the Api, those members are now LayerType.Object, LayoutZoomType.Custom and LayoutZoomType.Height, so I switch each reference to its new name. The conditions keep the same shape, so the behaviour should not change. LayerType, LayoutDisplayContext and ProjectResourceType probably also resolve ambiguously now that several namespaces are imported. I add using aliases that point them at SymeLor.GeoMarketing.Api. That is cheaper than fully qualifying every use, and the rest of the file stays readable.

The same renames affect the other RegioControls files: the LayoutClickType members (Add* become Insert*, Legend becomes InsertLegend, SelectDriveDistance becomes SelectByDriveDistance, and so on), LayoutTrackType, and the LayerType checks in CanAddLayoutElementAt and the polygon and polyline guards. Those need some of the same aliases (LayerType and ProjectResourceType, but not LayoutDisplayContext) and the same updates. In places the mapping is not one-to-one. Both TrackRectangleDifferentSide and Normal become AddObject, and Undefined becomes Select for the click-type reset, so those spots deserve a second look. Tests should confirm three things: a double-click over an Object work layer still creates an element, a Custom initial zoom applies _InitialZoom, and the fallback fits to height.